Loot crates on the Beach and the two islands get mixed up. After a Darkwood visit the Beach loads instead of rolling its own crates, and IslandA, IslandB and the Beach share one stored set. Each of the three should roll and keep its own crates.

Today FormLoot writes the LastSavedLoot flag before it checks any scene, so rolling Darkwood's loot also marks the Beach as saved. CheckIfSavedLoot then says the Beach has loot, and LoadSavedLoot reads Loot_ keys that Darkwood never filled. On top of that, Beach, IslandA and IslandB all test the same flag and read the same Loot_ keys. Whichever of them rolls first decides what the other two show. I want a per-scene suffix on both the flag and the Loot_ keys. The Beach keeps the plain names so existing saves still load. FormLoot should set the flag only for those three scenes, since Darkwood and the Ruins set their own flags further down. SaveLoot probably needs the same suffix, which I still need to check. The portal in InteractionClick clears LastSavedLoot, so it has to clear the two island flags as well.

The test should visit Darkwood before the Beach and expect a freshly rolled Beach crate: Wood, of type Resource, in slot 0. Then IslandA should show Mushroom and IslandB should show Stone. Going back to the Beach should still give Wood, which proves the islands did not overwrite it.